On the help-article page, pressing Salvar with no article selected crashes instead of telling the user what to do. The user should be asked to select or create a help article first. Creating a new screen should not bring the page down when its save fails, but report the error the usual way. Property changes should mark the article that actually changed as modified.

Today btnSalvar_Click reads Current.IdModulos first thing, and its own comment admits Current must not be null, so saving with nothing selected throws. I'll add a null check in front of that chain. When Current is null it shows a MessageDialog asking the user to select or create a new help article, then falls through like the other validation warnings. The module and screen checks stay as they are. In Current_PropertyChanged, the handler passes Current to servico.Modificar. If the event comes from an article that is no longer Current, or if Current has already been cleared, the wrong object is marked modified, or null is passed. Casting sender to Ajudas marks the object that really raised the event. This probably matters if handlers stay attached to earlier articles, which still needs a look.

In the screen-creation path, serv.Salvar() is awaited with nothing around it. A failure there escapes into what is probably an async void handler and can take the app down. I'll wrap the save and the assignment of tela.IdTelas in a try/catch that hands the exception to UtilErros.TratarErroSubmit, so Current only gets the id when the save succeeds. Tests should check three things: Salvar with Current null shows the warning and throws nothing; a failing screen save leaves Current.IdTelas unchanged; a property change is attributed to the sender.